An effect that was destroyed together with its parent object is never released when its time runs out. The dead entry stays in the effect tables forever, and that can stop later one-shot effects from ending. Such entries should be dropped even though their object is already gone.

The removal path in the effect manager only acts when the entry has a nonzero Guid and a live EffectObj. When the parent GameObject was destroyed first, the child effect object is already null in Unity's sense. The check then skips the entry, so it stays in m_AllEffects and in the other table. Its timer or completion bookkeeping probably keeps finding it, and it lingers for good.

I will split the condition. A nonzero Guid decides whether the entry is removed from both tables. The null check on EffectObj only guards the call to GameEffectCreate.DestroyEffectObj, because a destroyed object must not go back to the pool. Any callback that runs after removal should still fire, so the caller sees the effect end. I still need to check that nothing downstream dereferences EffectObj for such an entry.

A test should play a timed non-looping effect on a parent and destroy the parent. It should then play another one-shot and advance frames. It should check that the lost effect's data is gone and that both effects report done in order.